The tap-and-hold handlers `TapHoldProcess` and `EnableTapHoldOperation` in the FeatureSet classes take a parameter named `obj`. The name says nothing about what is passed, and it sits badly next to the documented "feature data model". The parameter should have a descriptive name that matches its meaning, with the XML docs kept in sync. The name should be the same across the classes that repeat this pattern, so readers and overriders see one clear signature.

Today `TapHoldProcess(int id, object obj, NLLocation locTap)` passes `obj` straight through to `TapHoldHelper.WorkflowProcessTapAndHold`. `EnableTapHoldOperation(int id, object obj)` is a virtual hook that decides whether a tap-and-hold is allowed, starting with a check against `TapHoldHelper.constStakeLine`. The value is the thing the user tapped and held on, so I'll name it `tappedObject`. I'll update the `<param>` tags in this file so the docs don't point at a name that no longer exists.

This is a rename only. No types, argument order or call targets change, so behaviour stays the same. The same two methods appear in at least two other FeatureSet classes, each calling the helper a little differently (a lambda, `new Action`, or a method group). I'll rename there too, touching only the parameter name and leaving those call forms as they are. Because `EnableTapHoldOperation` is virtual, overrides in subclasses probably still say `obj`. C# allows that, but those overrides still need a look, and any callers using named arguments would break. No new test is needed. A build plus the existing tap-and-hold tests is enough.